The public property on LayerComponent that exposes a layer's graph is misspelled "GrahpComponent". The typo spreads to every caller: the game manager, the test scene builder and the game tests. It makes the API awkward to read, search and autocomplete. Callers should reach it as "GraphComponent", which matches its type. Behaviour must stay exactly as it is, and the existing tests must keep passing under the corrected name.

LayerComponent exposes its GraphComponent through a property named GrahpComponent. The property wraps the private field _grahpComponent. Callers use it to toggle the graph's gameObject, to call NodeSelected, and to index Nodes by node id when moving the player. The tests use it the same way to check which layer's graph is active and to read the Animator speeds on nodes. Renaming only the public property to GraphComponent fixes the surface everyone touches. The getter and setter stay plain pass-throughs, so nothing changes at runtime.

I am leaving the backing field _grahpComponent as it is on purpose. It is private. If it is serialized by Unity, a rename would probably break the reference saved in scenes or prefabs unless I also add FormerlySerializedAs, and that is a separate concern. Every caller of the old name must move in the same step, since C# will not compile with a mix of names. That covers GameManager in its end-of-game loops, the layer switch and MovePlayer, the scene setup that sets _gm on the graph through Set, and the tests. Any other project references to GrahpComponent still need a search, including reflection strings. The existing tests, such as the layer-activation checks and the node-animation speeds, already pin the behaviour, so updating them to the new name is enough.